The COM interop declarations for the tablet library (TabletClass, UsbDevicesClass, UsbInterfaceClass and the related interfaces, event interfaces and sink helpers) mark their type-library and function flags with bare numbers such as 2, 0x40, 0x10 and 0x10c0. A reader cannot tell what these numbers mean without looking them up, and it is easy to mix up or mistype one. Each of these markings should use its named flag instead, so the intent is readable and easier to review. The values that reach the runtime must stay exactly the same, because the declarations have to match the registered type library.

Right now the coclasses in this file carry TypeLibType((short) 2), and the hidden GetEnumerator on UsbDevicesClass carries TypeLibFunc((short) 0x40). The same pattern runs through the interfaces and event types in the rest of the project. There are the 0x10c0 or 4288 markings on the dual interfaces, 0x1080 or 4224 on the dispatch-only event sinks, 0x10 on the _Event interfaces and sink helpers, and InterfaceType((short)2). All of these compile to the right values, but nothing in the source says what they mean. The doc comment on ITabletEvents even has to explain "InterfaceType 2" in words.

Both attributes have constructor overloads that take the matching enum. I can switch each one to the named member, and the stored Value stays the same. In this file 2 becomes TypeLibTypeFlags.FCanCreate and 0x40 becomes TypeLibFuncFlags.FHidden. Elsewhere 0x10c0 splits into FDual | FNonExtensible | FDispatchable, and 0x1080 into FDispatchable | FNonExtensible. The 0x10 on the _Event interfaces and the sink helper is TypeLibTypeFlags.FHidden, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. I could instead add a comment next to each number or define local constants. But the framework already provides these enums, and using them directly keeps the markings self-explanatory, so that is simpler.

The trap here is that "hidden" has a different value in each enum. TypeLibFuncFlags.FHidden is 0x40, while TypeLibTypeFlags.FHidden is 0x10. Meanwhile 0x40 in TypeLibTypeFlags means FDual. So I have to choose the enum by attribute, not by the number. Otherwise the enumerator method would quietly get a different flag. The decimal forms 4288 and 4224 need the same care: they are 0x10C0 and 0x1080, so they map to the same flag combinations as the hex ones. I also have to go through every interop file, not just this one. That includes the sink helper and the _Event interfaces, and the comment on ITabletEvents should be reworded to name the enum member. Member order, DispIds, GUIDs and the marshalling attributes are not touched. The class comment warns that these must match the registered library.

A test should use reflection on each affected type and method to read TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value and InterfaceTypeAttribute.Value. It should then check them against the old numbers: 2 on the coclasses, 0x40 on UsbDevicesClass.GetEnumerator and IUsbDevices.GetEnumerator, 0x10 on the hidden event types, 0x10c0 and 0x1080 on the interfaces, and InterfaceIsIDispatch on the event sinks. That locks in the values, so a wrong enum choice fails right away.